Fichier > Imprimer opens a print dialog that is not usable. It has no working layout: no choice between printing the whole course and picking pages, no visible printer list, and no Imprimer or Annuler button that does anything. Even when the dialog opens, the Imprimer button can end up disabled. Nothing reaches the printer. The dialog should let the user print the whole course, or tick only the sequence, session, course and statistics pages they want, choose a printer, print, and close. It should also keep working when opened a second time.

Form2's initialisation sub hides GRP4 and GRP5, fills CBX1 with the installed printers and unticks every checkbox from CHK01 to CHK67. It enables BT_PRINT and paints it WhiteSmoke near the top, before that clearing. Form2_Load exists but has an empty body. So nothing places the group boxes, radio buttons, combo or buttons on the form. Nothing wires their events either, and no sub sends a job to PRINT_DOC.

There are two causes. First, the enabling of BT_PRINT happens too early. Unticking the checkboxes runs VERIF_SELECTION, which can disable the button again, so the dialog may open with Imprimer greyed out. I'll move the enable and the colour to the end of that sub, after the last CHK is cleared, with a comment saying why it sits there. Second, the load handler is empty, so the form has no layout and no actions. I should check where Form2_Load is hooked up, since it carries no Handles clause.

In Form2_Load I'll build the layout with the existing CREATION helpers, the same way the sequence checkboxes are already built through CONSTRUCTION_ELEMENTS_SEQUENCE. GRP1 at the top holds RD01 (print everything), RD02 (choose pages), a printer label, CBX1, BT_PRINT and BT_CANCEL. GRP3 calls CONSTRUCTION_ELEMENTS_SEQUENCE once per year, four times. GRP4 holds the three course pages, CHK01 to CHK03. GRP5 holds sixteen statistics checkboxes whose captions come from Form1.PNL_04_CBX1 items 1 to 16, laid out in two columns of eight. I'll reach those checkboxes through CallByName on "CHK" plus a two-digit number, and do the same when calling INTERACTION_CHECKBOX for all 67 boxes. That avoids writing dozens of near-identical lines, and the names already follow that pattern. Cancel goes to FORMCLOSE. Print goes to a new IMPRIMER sub. It copies CBX1's selection into IMPRIMANTE_CIBLE, sets PRINT_DOC's printer name when an entry is selected, calls IMPRESSION.IMPRIMER with RD02.Checked as the "partial" flag, and then closes the form.

Form2 is probably used as a default instance, so Load can run again on a form that still holds its controls. If the layout and the AddHandler calls ran a second time, controls would be added twice and a single click would print twice. I'll guard the whole sub by exiting when GRP1 already has a parent, so the first showing does the work and later showings reuse it. If no printer is selected, the index is -1 and I'll leave PRINT_DOC on its default printer rather than indexing into the list.

The printing side also has to exist. IMPRESSION needs a public IMPRIMER that clears TAB_TRANSFERT, builds either the full job or the ticked pages, ends the job with a FIN entry, and prints through a PrintPage handler. IMPRESSION is a structure, so that delegate should be created once and removed afterwards. The test helpers need to answer the "not saved" question when starting a new course, and they need to drive dialogs reliably.

A test should open Fichier > Imprimer on a course where sequence 1 of 6e and sequence 2 of 5e are filled. With RD01 it should check four things: titles appear for those sequences and for the session page, none appears for the empty 6e sequence 2, the work and course entries are present, and at least eight pages print. With RD02 it should check that CHK21 is disabled, then tick CHK33 and CHK09 and expect exactly two pages, the first titled for 5e sequence 2. In both runs it should assert that BT_PRINT is enabled before clicking it.